The Personnel application's modules menu has entries for Austritt, eAU and Berufsgenossenschaften, but there is no way to open the new "Bearbeitung Übernahme" module. Users need to reach it from that menu to review and import transferred variable payment records.

The main window builds its "modules" menu in code. Each entry calls OpenDocument with a freshly created form, such as TVWithDrawalForm, TVEauForm or TVAssignmentPCompanyAccidentInsuranceFundForm. The transfer audit module lives in its own VTransferVarPaymentAudit namespace. Its controller, TransferVarPaymentAuditController, takes a TVTransferVarPaymentAuditForm, so that form is the document to open. For the menu to reach it, I need a using for that namespace and one more DropDownItems.Add entry labelled "Übernahme". It goes after "Berufsgenossenschaften" and before the menu items are added to mMenu, the same delegate pattern the other entries use.

I'm keeping the existing inline pattern rather than adding a factory or registry, because each module is a single line here. The project also has to reference the assembly that holds the form, which I still need to check. A manual test should confirm that the entry appears under modules and opens the form as a document. It should also confirm that the company combo box and other menu wiring still work as before.